When a player changes their card back in settings while tables are already open, those tables keep showing the old card back on the deal stack. Only tables opened afterwards show the new one. Open tables should pick up the saved card back right away, so the choice takes effect everywhere without the player having to leave and rejoin a table.

Today GameTable exposes TableDealCard as a get-only property. It is presumably set once when the table is built, so an open table cannot learn that the card back has changed. The settings flow probably already broadcasts a "ChangeTableTheme" message through MessagingCenter with App as the sender, but I still need to confirm that it is sent after the choice is saved. If it is, the simplest fix is for each GameTable to subscribe to that message in its constructor. On receipt, it reloads the image from SettingsImplementationChanges.BACKCARDNAME and raises OnPropertyChanged so the binding refreshes. To allow that, TableDealCard needs a private setter. I prefer this to walking ModCommon.ActiveGameList from the settings page, because every table then handles itself and the settings page doesn't need to know about tables.

The subscription has to be removed when the table leaves, next to the existing CommandReceived and Disconnected unhooks. Otherwise a closed table would keep reacting and stay referenced. A test should open two tables, change the card back, and check that both raise PropertyChanged for TableDealCard with the new image. After one table leaves, a further change should not touch it.